The LPR client checks the printer's one-byte acknowledgements in two places, and the two checks do not behave the same. The check that reads answers in a loop should fail in the same way, with the same messages, as the check after each command. That way callers see consistent LprException errors wherever a refusal happens.

There are two inline checks today. The one after writing a command reads a single byte and throws LprException, saying "Connection closed by the printer" when the byte is negative and otherwise "Printer refused the job" with the Responses value. The one in the loop only runs while ReadByte returns 0 or more, and it throws only the refusal message. The closed-connection wording can never come up there, but the compare-and-throw logic is duplicated and could drift apart.

I plan to pull the comparison and throw into one private static method that takes the answer byte as an int, and call it from both places. The negative-value branch then sits in one spot. The loop still stops at end of stream without throwing, because its while condition is unchanged. Tests should confirm that a non-Accepted byte in either path throws with the Responses name, and that an early close after a command gives the closed-connection message.